Several dialog fragments fetch the dialog's OK and Cancel buttons with bare magic numbers (-1 and -2). This makes the code hard to read and easy to get wrong. The lookups should name which button they mean, and behaviour should stay the same.

In this fragment the code calls dialog.GetButton(-1) for the OK button and dialog.GetButton(-2) for the Cancel button right after dialog.Show(). The comment explains what those numbers mean, but a reader still has to trust it. The same pattern repeats in the other dialog fragments. AlertDialog already exposes ButtonPositive and ButtonNegative for exactly these values, so I'll pass those. I'm not defining local constants and I'm not adding a helper that wraps GetButton. Using the platform names keeps the meaning tied to the API itself. I'll also reword the comment to name the constants instead of the literals. The note that the lookups must stay after Show still holds, so the calls keep their position.

Every sibling fragment using GetButton(-1) or GetButton(-2) gets the same treatment, so no magic numbers are left anywhere. The typeface helper has a similar -1 default in GetAttributeIntValue, which should become the Uninitialized enum value cast to int. That is probably the same -1, but I still need to confirm it so the Uninitialized comparison keeps working. Nothing should change at runtime. A useful check is that after Show both buttons are non-null and still carry the custom click handlers, so incorrect input keeps the dialog open.